The plate-solve target test builds its expected RA text by calling ASCOM.Tools.Utilities.HoursToHMS, the same library the form probably uses to format what it displays. That makes the check circular, and the test depends on the library's formatting details. The expected "HH:MM:00" string should come from the test's own arithmetic, so the test checks the form's output on its own terms.

The test rounds the local sidereal time to a whole minute and wraps it at 24 hours to get `ra` in hours. It then compares both the text in the form's txtTargetRA box and the RA reported after the slew (`solvedRA`) against `ASCOM.Tools.Utilities.HoursToHMS(ra)`. If the production code formats with that same helper, the assertion can never catch a formatting mistake. It also leaves the test open to the helper's own rounding or separators. The Dec check already uses a literal "40:30:00", and the RA side should work the same way.

Because `ra` always falls on a whole minute, I can convert it to integer minutes with Math.Round(ra * 60.0). The hours part is the minutes divided by 60, and the minutes part is the remainder, each padded to two digits with a fixed ":00" for seconds. Rounding to integer minutes protects against floating error such as 59.9999. The modulo 24 has already been applied to `ra`, so the hours stay below 24. The 24 case after rounding is probably worth a glance, but the modulo runs after the first rounding, so it holds. Both assertions should then compare against this `raText`, so one expected value covers the displayed target and the slew result.